When the rest, event or shop window is open on the map, the nodes underneath can still be clicked, so the player can move on without closing the window. The demo-end panel has the same problem: the battle's End Turn button stays usable behind it. These overlays should block everything under them.

In the map scene builder, the event and shop windows get an Image, but it isn't stretched. The rest window has no Image at all. So none of them catch clicks outside their own content, and the map nodes stay reachable. In the battle scene, the demo-end panel is stretched but probably has no graphic to catch raycasts, so End Turn under it still works. I could try disabling the nodes and buttons from each controller while a window is open. That spreads state across several places, though. Giving each overlay a full-screen Image backdrop makes it block input simply by existing, and it goes away when the window hides. A short doc comment in the map builder explains why each window has the backdrop.

In the tests, I'll check the host's screen dump, where "[-]" marks a control that can't be clicked. After entering layer one on a rest node, the next node in Run.currentNode.LeadsTo should be unclickable. When the demo-end panel shows, Canvas/Battle/EndTurnButton should be too.